In the evolutionary algorithm, the mutation step produces offspring that are not mutated copies of their parent. The offspring slot still holds leftover parameter values from whatever occupied it before, and only the single mutated parameter is freshly written. Offspring should be the parent's full parameter set with exactly one parameter changed, so that mutation explores around good solutions instead of producing stale or mixed individuals.

Both mutation routines pick the parent at Index_Vorfahre and a random parameter index rndMutate_ParaId. They then call SetParameter on the slot at Index_Nachkomme for that one parameter only, before incrementing Index_Nachkomme. The first routine draws a uniform value between the bounds in Grenzen_par. The second, non-uniform routine steps from the parent's value toward the upper or lower bound, scaled by the cube of a random number from [0, 1 - prozentualePosAbGen]. Neither routine transfers the parent's other parameters, and the comment in the first routine says plainly that they keep whatever the slot held before. So an offspring is the previous occupant plus one new parameter. In the non-uniform case this is odd in a second way, because the mutated value depends on the parent while the rest of the individual does not.

The fix is to make the slot a full copy of the parent with gleichoperator, passing the parent by ref, before the single SetParameter call in each routine. The copy has to happen first, or it would overwrite the mutation. Using the existing copy operator is better than looping over GetAnzParameter with get_Parameter and SetParameter. It probably also carries over any other per-individual state, though I still need to check what gleichoperator copies, for example whether it copies fitness, which would then be stale until re-evaluation. A test should check that after mutation every parameter except rndMutate_ParaId equals the parent's, and that the mutated parameter lies within its bounds.